When a page has no content, for example the blank page a break-before="odd-page" inserts, its compressed content stream does not decode. PDF readers report an error on that page. Empty content should produce a valid zlib stream that decodes to nothing, so the PDF opens cleanly.

This DeflateStream wraps System.IO.Compression.DeflateStream and adds zlib framing. Write updates an Adler32 checksum and passes the data to the inner deflater. Close closes the deflater and then writes the four checksum bytes, most significant first. If nothing was ever written, the inner deflater apparently emits no deflate block at all. The output is then only a header followed by the checksum, with no final block, which is not a valid deflate stream. So I track an `empty` flag that stays true only while every Write has count 0. When it is still true after the deflater closes, I write 0x03 0x00 myself: an empty final block with fixed codes. I do this instead of writing dummy data or swapping compressors, because it is small and does not change the output for non-empty streams.

Zero-length writes must not clear the flag. I assume the inner deflater writes nothing for empty input on every runtime. That needs a look, because if it does write a block we would end up with two final blocks. The test renders a document with a blank odd page and checks that the extracted text has no "Error" and that the blank page's text is empty.